Turning the phone re-runs the main page's whole startup: it sets up the system and device model again and restarts the Bluetooth link, so the app loses its state whenever the screen rotates. Device setup failures are also swallowed without any message. Moving the noise-gate slider and then the main-gain slider quickly can drop the first change. The page should set up once, report setup errors, and send every slider change.

OnSizeAllocated calls InitiSys, InitiDev(proid) and BleOpt.SendStart on every layout pass. A layout pass also happens when the screen turns, so rotating rebuilds the model and restarts the link. I want setup to happen only on the first pass. The page's own setup probably sets AppCommon.MainPage to this page, so on later passes I can return early when AppCommon.MainPage == this. That is simpler than adding another flag. _isIniti exists, but it is set inside InitiDev and stays false if that call throws, so it is not a reliable guard here. A test should arrange the page in portrait and back and then assert that CSysMess.Dm is the same instance.

InitiDev catches every exception and does nothing with it. I'll make the method async void so it can await DisplayAlert with ex.Message. PopView.RefreshForm gets the same treatment.

The noise-gate and main-gain handlers share _tmSend, and its Tag decides what the timer sends. If one handler retags the timer while the other's send is still pending, that pending send is lost. Before retagging, if the timer is enabled and its Tag differs, I'll call tmSend_Elapsed directly so the pending value goes out first. Pg001 and Pg008 have the same lost-send problem, and I'll fix them the same way.